The help-balloon code (setting or clearing onclick, onfocus and onblur on a box) is copied separately into the list control, the date control and the text control. The copies should be unified so every control shows and hides the balloon in exactly the same way.

Right now, after the list is bound or found already bound, this control writes the balloon handlers onto p_lsc_listado if textoBocadillo is non-empty. Otherwise it strips all three attributes. fechaAvanzada and controles_general_textoAvanzado repeat the same block almost word for word. Those two also duplicate the pending-property queue and the TextoBocadillo property, so I'm moving those into a shared base class for the composite controls. That base class gets a shared helper that takes any WebControl and a text, and sets or removes the attributes.

This list control doesn't derive from that base, and it has its own textoBocadillo. So rather than re-parenting it, I call the helper through the class name. Since ListControl is a WebControl, it fits as is. The behaviour should stay the same: handlers are set for non-empty text and removed for empty text.

The text control is different. It only uses the helper in its non-empty branch and keeps its own removal logic, because it checks whether the form supplied its own onclick.

A test should pin down two things for a list with and without balloon text. With text, the three attribute strings should be identical to before. Without text, the attributes should be cleared.